When the camera reaches its target on one axis, the X clamp snaps its position, but the later Y check still builds its new position from the stale pre-snap coordinates. That can undo the X snap and leave the camera slightly off target. Both snaps should hold together.

In the movement code, `camPos` holds the camera position before the axis checks. When the X speed has overshot `checkPos.x`, I zero the X speed and write a new position with `checkPos.x`. The Y block then does the same for Y, but it builds its vector from `camPos.x`, which still holds the old X. If both axes reach the target in the same frame, the Y write puts back the pre-snap X and undoes the first correction. So X can be left past the target.

The smallest fix is to reassign `camPos` in the same statement that writes `mCamTransform.position`. Each later check then sees the corrected value, and I do not need to re-read the transform each time. Any further use of `camPos` below these blocks, probably a Z check or the speed comparisons, will then see the snapped values, and that needs a look. A test should move toward a target diagonally so both axes arrive in one frame, and check that the final position equals the target on both X and Y.